On the safety parameter screen, the QU set point (QU模式无功百分比设置点) is handled wrongly when the device's model number (Model号数) is not one of the models whose set point the screen shows at 90 %. The value reads back unchanged, but writing it always sends 0, whatever the user typed. That silently overwrites a safety parameter on the inverter. For those other models, the value should be written exactly as entered, matching how it is read. A test should lock this in.

Today Set_QU模式无功百分比设置点 looks up the model-number item and checks it against safetyNumberList, ignoring case. For a listed model it divides the entered value by 0.9 and formats it with two decimals, so 45 goes out as "50.00". For every other model it returns "0". The doc comment even says SetParameterFunc then writes 0 for this item. The reading resolver leaves the value as read for those other models, so the read and write paths disagree. A user who opens the screen, edits nothing and saves still zeroes the set point.

The fix is to make the write path the true inverse of the read path. For models outside the list, I return the entered value unchanged, and I update the doc comment to match. I could instead return an empty list so nothing is written. But that would quietly drop a legitimate edit, and I would first have to check how SetParameterFunc treats an empty result. Passing the value through keeps the behaviour symmetric and simple. The scaled branch stays as it is. Both branches call Value.ToString(), so a null value behaves the same either way.

The test should go through the screen's own wiring rather than call the private setter directly. I build UC_SafetyParamMain on a COM1 device and register IUserControlCreate if it is missing, as the program's RegisterSubUI does. I put the set point into the static ListParam and set the private ListParamSystem by reflection, with a Model号数 item of "0x01". I intend "0x01" to be none of the six listed models, though I should confirm it is not in safetyNumberList. I then invoke SetMethod, which probably attaches the SetAction delegates. The test asserts that SetAction returns exactly "45" for an entered 45.